The parameter code in Dane is being extended and no longer compiles, because the shared type definitions lack what it depends on. Each parameter needs a declared limit on how far its scope may be widened by a stored override. Application locks need a named scope, lock mode and lock owner. Rounding and normalising settings, document-editor kinds and a parameter's value over a date range also need types. The existing value-format enumeration ending at LiczbaN4 needs more kinds, up to dates and a template. Values already stored in the database must keep their meaning.

This file holds the plain shared types of the Dane namespace: enumerations with explicit numeric values, such as the value-format enumeration that currently ends at LiczbaN4 = 11 and the one that ends with Pracownika, Listy and Daty. It has no using directives, because nothing in it refers to a framework type. The parameter catalogue in Parametry.DajParametr now passes MyDopuszczalneRozszerzenieOgolnosci.Brak for every entry. The Parametry dataset gains an OgolnoscParametru table. So the code that reads parameters expects a widening-of-scope type that does not exist yet. The lock, rounding, normalising, editor-kind and period-value types the rest of the work uses are missing in the same way.

I am putting them here as enums with explicit values, not as ints or string constants scattered around. Some of these numbers go into the database, and some positions line up with labels. DajTextOpisuTabeli takes an enum type (it is called with typeof(MyTypProxy)). The rounding and normalising enums must therefore follow the order of their label lists, and I am documenting that in their comments. For the widening enum, Brak = 0 keeps the declared scope, so a parameter with no override behaves as it does today. The other members name which secondary subject a general lookup also reads: company, user, or user within company.

For locks, LockMode and LockOwner reuse the mode and owner names of sp_getapplock. If the calling code turns the member name into the argument, any change in spelling would break it at runtime rather than at compile time. I am keeping those names exactly as SQL Server expects them. MyZakresBlokady supplies the scope part of the "zasob?zakres" resource name. Renaming a member would change the lock resource, so two versions of the client would stop excluding each other.

The value-format enumeration only grows. The new kinds continue from 12 to 24 and the existing 0 to 11 keep their numbers, so stored definitions keep meaning what they did. The new struct for one piece of a parameter's value over a period needs DateTime for its DataOd and DataDo fields. That is the only reason I am adding the using System directive. WartoscParametru stays an object, because a parameter can hold any kind of value. The code that renders and validates the new format kinds, and the code that builds lock names and fills the period list, probably still needs work elsewhere. I need to check it before relying on the new members.

A test should fix the numeric value of each member of the new enums and of the appended format kinds. It should check that the LockMode and LockOwner names match the sp_getapplock arguments. It should also check that the member count and order of MyZaokraglenie and MyZasadaNormowania agree with the labels DajTextOpisuTabeli returns for them.